When a package's SourcePath does not contain the driver's ReleaseID, the driver folder lookup cuts the path to a nonsense prefix of length ReleaseID.Length − 1. That wrong folder can even exist and be picked as the driver location. In that case the ReleaseID-based candidate should be skipped so the existing fallback layouts are tried instead.

Right now the code takes SourcePath.Substring(0, IndexOf(ReleaseID, InvariantCultureIgnoreCase) + ReleaseID.Length). When the ReleaseID is found, that yields the folder ending in the ReleaseID, as the comment's Win10\x64\Audio\ABC12 example shows. When it is missing, IndexOf returns -1, so the substring keeps the first ReleaseID.Length − 1 characters. That fragment is combined with rootContentDirectory, and if a directory of that name happens to exist, pathFound becomes true and the later fallbacks never run. The existing comment even documents the -1 behaviour as though it were intended, so it has to be rewritten as well.

I'll store the index in a local. When it is negative I clamp the length to 0 rather than adding ReleaseID.Length, and I make pathFound require both releaseIndex >= 0 and Directory.Exists. I'm not skipping the DriverFilePath assignment, because the fallbacks below probably overwrite it anyway and the structure stays flat. With a length of 0, DriverFilePath is just the root directory, which exists, so guarding pathFound on the index is essential. A test should pin down that a SourcePath without the ReleaseID reaches the fallbacks even when a prefix folder exists, and that matching is still case-insensitive.